The FullMdm wrapper has type names that resolve ambiguously: names such as ClassificationTreeOptions, ILinkable and ILinkDefinitionEnd can match more than one imported namespace. This can break the build or bind to the wrong type. Each of these names should resolve to one intended type.

This registry file imports several wide namespaces, including the Properties.Extensions.Model tree-view namespaces, the Security.Extensions.Model favorites namespace and System.Collections.Generic. It probably also pulls in FullMdm.Enums and FullMdm.Interfaces elsewhere in its using list. If the same simple name appears in two of those namespaces, the compiler reports an ambiguity or picks a type I don't want. The names at risk are ClassificationTreeOptions, ConceptClassificationTreeOptions, PropDefClassificationTreeOptions, ILinkable and ILinkDefinitionEnd. I could fully qualify every use in the file, but that makes long signatures noisy. I could also drop a whole namespace import, but other types from it are probably still needed. A using alias per name fixes each binding in one place.

The option enums should come from FullMdm.Enums. ILinkable should come from the Properties Links model, and ILinkDefinitionEnd from FullMdm.Interfaces. I need to check that each alias points where the current uses expect it to.

Sibling files need the same treatment: IPropertyOwner, the contract interfaces, IConceptAppointer, IFormulaAppointer, FavoritesTreeOptions and OrderType. Some of them also have now-unused imports, such as Files and Ownership.ExtraAttribute, which I should drop. The test is a clean build of the project with no ambiguity errors.